FinalFilter still wraps and stores its expression as a CronoExpression, while the rest of the project is moving to the Sydadex naming (Sydadex.Sql, SydadexFile and similar). The filter's typed Expression property and the wrapping of plain IExpression values should use the Sydadex expression type. This keeps final filters consistent with the renamed expression class, so callers get one type throughout.

Today FinalFilter keeps a private _Expression typed as CronoExpression. Both the IFinalFilter.Expression setter and the constructor that takes an IExpression check whether the value is already that type. If it is not, they wrap it in a new one before storing it. The setter also throws NotExpectedException on a second assignment. The public read-only Expression property exposes the concrete type. The expression class is being renamed to SydadexExpression, so every reference here has to follow: the field, the TypeOf checks, the constructor call, the DirectCast, the public property type and the doc comment.

I keep the behaviour exactly as it is. That means the set-once rule, wrapping only when needed, and the constructor still going through the interface setter. This is a pure rename, not a redesign. Any callers that read FinalFilter.Expression as the old type will need updating too, and I still need to check them across the project. A test should confirm three things: a plain IExpression gets wrapped into SydadexExpression, an existing SydadexExpression is stored as the same instance, and a second assignment still throws NotExpectedException.